Turret target selection is inconsistent. When a turret scans for targets, a closer object can win over one with better priority, and the result can depend on the order the candidates are checked. It can also fail outright when the turret has no ability. Lower priority index should always win, with distance only breaking ties, so that turrets pick targets predictably and agree with the rule already used when a new object enters range.

In the Update scan, a candidate replaces the saved target if nothing is saved, if it is closer than the saved one, or if the saved priority is worse. These two tests pull against each other. A nearer target with worse priority displaces a better one, and a better one displaces anything at any distance. So with priority 0 at 10m and priority 1 at 5m, the priority-1 object wins if it is seen second. The handler further down, which checks IsValidTarget and IsInFiringArc, already uses strict "priority < GetPriority(Target)", so the two paths disagree. I'll make the scan test priority first: replace when objPriority < lastPriority, or when the priorities are equal and distanceSqr < lastDistanceSqr. That gives an order-independent answer, apart from exact ties in both priority and distance. I could instead make the handler distance-first, but priority should be the meaningful rule, and the handler is already right. Its comment claims the two paths differ, so I'll update that comment.

The LOS check dereferences AbilityInstance.Template without a null check. The nearby comment says "If we have an ability", which implies AbilityInstance can be null, so I'll guard it. With no ability, the LOS check is skipped. Tests should cover a candidate list given in both orders with mixed priorities and distances, equal priorities resolved by distance, and a turret with no ability running Update without throwing.